When a stage restarts, some opponents are not sent back to the pool. Returning one can trigger a death that removes entries from the same opponent list, so the loop skips some. Every opponent from the previous run should be cleared before the new stage begins.

On stage restart, FightSceneManager sets the new stage id, resets the main player to idle and posts STAGE_RESTART. It then walks CharacterLoader.Instance.OpponentTeamList from index 0 up to Count and calls ReturnToPool on each entry. The existing comment already admits that returning to the pool can raise deaths that remove from this same list. When entry i drops out, the next entry moves into slot i and the loop goes past it at i++. So about every other opponent can stay alive into the restarted stage.

Walking from Count - 1 down to 0 avoids this, because a removal at or after i shifts nothing still ahead. Copying the list first would also work, but it would call ReturnToPool on entries that are already gone. I'm assuming each death removes only the opponent being returned. If one death removes several entries, i could point past the end, so that needs a check. A test should restart with several opponents and assert that the list is empty and none are left active.